The task-update review code is hard to maintain. Several comments point at fixed line numbers ("line 153", "line 160", "line 58", "line 228") that drift whenever the file is edited, so they now point nowhere useful. Local names such as tempItemValue, ChoiceJsoBJ, item2, col, col2 and a column variable called cell say little or mislead, and a few casts add noise without purpose. I want this code to read clearly and its comments to stay accurate as the file changes. The sync and the update-review dialog must behave exactly as they do today.

The method builds a DataTable of incoming task changes. It first adds one column per mapped field, normalizing names through MSProjectFields.FieldsNeedingSpaces and AddSpacesToFieldName and then round-tripping through FieldNameToFieldConstant and FieldConstantToFieldName. It then fills rows using the same normalization, maps choice values through a deserialized dictionary, and shows a FormUpdateTasks grid with Accept and Reject checkbox columns. The logic is fine. What ages badly is the prose and the naming around it.

The main cause is the comments that say "at line 153", "at line 160", "the same condition that gates line 58" and "here and at line 228". Line numbers are the least stable reference in a source file, and any edit above them makes them wrong. I'll replace each with a description of what it means: the row loop below, the calendar sync, the hidden task column. The spacing-rule warning is the important one. If the header loop and the row loop ever normalize names differently, the column names and row keys stop matching, so a maintainer has to be able to find the other site from the wording alone. I considered pulling the normalization into a shared helper so the warning wouldn't be needed, but that changes structure. I'm keeping this pass to renames and comment fixes so review stays trivial.

The renames are mechanical. tempItemValue becomes mappedFieldName, ChoiceJsoBJ becomes choices, item2 becomes choice, col and col2 become acceptColumn and rejectColumn, and the DataGridViewColumn named cell becomes gridColumn, since it is a column and not a cell. Each rename stays inside its own block and has no collisions there, so semantics don't change.

The casts need more care. The code calls FieldConstantToFieldName directly on _App, and elsewhere MSProjectApplication._App.FieldNameToFieldConstant is called without a cast. So _App's declared type probably already exposes FieldNameToFieldConstant, and the ((_MSProject)_App) cast is redundant. The compiler will confirm that. The ((object)...) wrapper before ToString() on RenriVioTaskFieldList[item.Key]["ColumnType"] changes nothing, because ToString is virtual, so the comparison against "11" still sees the same string. I'll also drop the extra parentheses around the column cast in the styling loop.

Edge cases to keep intact: names that don't resolve still produce no column, and their values are still skipped by the String.IsNullOrEmpty check. A choice key with no match still leaves stringValue unchanged through choice.Value ?? stringValue. The checkbox columns are still inserted at indexes 0 and 1 before DataSource is bound, so Accept and Reject stay first. Every non-checkbox column stays read-only, not sortable and centered. The resource index comment still notes that the index is filled only when calendar import on update is on and is never read in this method. I'm only rewording how that condition is referenced, not questioning it here. The neighbouring files get the same treatment: dependency and linkType instead of td and tLType, taskFields and choiceFields instead of jtoken and dictionary, newPlan instead of WPresult, plus dropping unused duration-unit lists and discarded property reads. I should check those discarded reads had no side effects I depend on.

Because nothing should change in behaviour, a test should pin the observable output. For a fixture mapping that includes a field needing spaces and a field that doesn't resolve, the DataTable has a column for the resolved name only, and the row value lands under that same name. A choice-field value maps through its JSON dictionary and falls back to the raw value when no key matches. A ColumnType "11" field still goes through the bucket-code path. The dialog grid still has Select and Reject at positions 0 and 1, with all other columns read-only and not sortable.